Importing and exporting project archives fails silently or breaks. If extracting an archive throws, the error is swallowed. The completion handler then goes on as if the extraction worked, and the loading overlay can be left showing. An import failure also reaches the completion handler as a success, so an incomplete order is marked modified and opened. On export, the file to copy is never actually written. The save dialog is also shown from a context that is not the UI thread. Users should get a clear error message and a working export file.

The unzip routine wraps its work in a catch that discards the exception. The BackgroundWorker therefore sees a normal finish. `_zipBGWorker_RunWorkerCompleted` then calls `checkPathImport(pathUnzip)` on a folder that may be half-extracted or empty. The import worker has the same flaw. Its catch only resets the cursor and hides `brdloadFoto` through the dispatcher. The completed handler then sets `App.ActiveOrdine.Modificato = true` and carries on opening the order. I want each failure to reach `e.Error` and be handled there. I'll log the unzip failure with `Trace.TraceError` and rethrow it. I'll also rethrow after the existing cleanup in the import catch. Each completed handler then checks `e.Error` first, hides `brdloadFoto`, shows a MessageBox with the message and returns. Showing a MessageBox inside the worker's catch would also work, but then every caller would need its own cross-thread UI code. The completed event already runs on the UI thread, so that is the better place. In the import handler I'll keep the `Mouse.OverrideCursor = null` reset ahead of the error check, so the cursor is restored either way.

On export, entries are added with `zip.AddEntry`, but the archive is never saved. Later code copies `export.zip` out of `path`, and that file probably doesn't exist. I'll call `zip.Save` into `path` as `export.zip` before the zip object is disposed. That matches the name the copy step reads.

The `sfd.ShowDialog()` near the copy probably runs off the UI thread, since it sits in worker-style code. I'll marshal the call through `this.Dispatcher.Invoke` into a nullable bool that starts as false, then test `.Value`. Tests should cover four cases. A corrupt archive shows the extraction error and does not open an order. A failing import leaves `Modificato` untouched. An export produces `export.zip` before copying. Cancelling the dialog copies nothing.